Tracking data written through an order-level shipment goes only into that in-memory object. Nothing is stored on the order, so once the shipment object is gone, the tracking number, carrier, carrier reference code and connector are lost. The data should be kept with the order, in its shipping API data and API tracking number, so it is saved and can be read back later.

Today the tracking-write method on this order shipment class sets the object's own fields. That covers the tracking number, the connector ID, the carrier, and the recommended carrier reference code, where the first non-blank code wins. Then it fills in shipping costs if they are not set yet. None of it reaches this.Order, so the data lives only as long as the wrapper does. The parcel-based shipment class gets the matching treatment by copying into its Parcel, which is saved with the shipping note. For orders the natural home is the order's shipping API data, which a DocumentWrapper reads and writes, together with Order.ShippingApiTrackingNr.

I will call GetShippingApiData, add a parcel entry with the raw arguments (tracking number, carrier, reference code) plus this.ShippingConnectorID, and write it back with SetShippingApiData. I will also set ShippingApiTrackingNr from this.TrackingNumber. The method can run more than once, so each call adds a parcel. Blank carrier or reference values go into that parcel as passed. OrderExistingShipment.Remove will probably need to take these entries off again, and that needs checking. A test should confirm that one call adds exactly one parcel with the given values and sets the order's tracking number.